The collection editor control exposes CanUserAddItems, CanUserRemoveItems and CanUserSortItems, but setting them to false has no visible effect. The add, remove and up/down buttons stay enabled, so users can still change a collection the host meant to lock down. Changing these properties at runtime should update the buttons straight away. Separately, the control can throw when MethodAttributes or PropertyAttributes is null at template application, or when the collection holds a null item. Null attribute sets and null items should be tolerated rather than crashing the editor.

Each of the three CanUser* dependency properties is registered with an empty change callback, `(c, o, n) => { }`. The property value is stored, but nothing acts on it. DisableEditorParts already handles the button state. In one branch it derives `canModify` and applies it to the add button and the items editor. In the other branch it only sets `_elementAddButton.IsEnabled` from whether `CreateDataItem()` returns non-null. That branch never looks at the CanUser* flags and never touches the remove, up or down buttons.

The fix has two parts. Each CanUser* callback should call `c.DisableEditorParts()`, so a runtime change re-evaluates the buttons. Inside the else branch, the add button needs `CanUserAddItems && CreateDataItem() != null`. The remove button should follow CanUserRemoveItems, and both up and down should follow CanUserSortItems. I keep this inside DisableEditorParts instead of setting buttons directly in each callback, so the state is worked out in one place and stays consistent with the template-applied path. The callbacks probably fire before the template is applied. I still need to check that DisableEditorParts guards against null part fields there, since the lines I'm editing sit inside a block that appears to assume the parts exist. I leave the canModify branch alone. Whether it should also respect these flags is worth a look later.

The null fixes are small and local. When the template is applied, the code copies MethodAttributes and PropertyAttributes into the inner grid with foreach. If either is null, that throws, so I fall back to `Enumerable.Empty<T>()` and the inner lists are simply cleared. When the display list is built, a null item makes `item.GetType()` throw. Using `item?.GetType().Name` gives the ListBoxItem null content instead. That shows an empty row, which I think is acceptable for a null entry.

Tests should pin down several things. With each CanUser* flag set to false, whether before or after the template is applied, the matching buttons end up disabled. Setting a flag back to true re-enables them, and the add button stays disabled when CreateDataItem returns null. Applying the template with null attribute collections must not throw. Displaying a collection that contains null must not throw, and it should produce one row per item.